The main window can fail while it is being built because the sort handler runs before the sort box has its options. Separately, after the settings/login dialog closes, the main window refreshes its bindings even though the account data may not be updated yet. Both should behave reliably.

The sort handler takes `CollectionViewSource.GetDefaultView(this.Assets)`, clears its sort descriptions, then casts `cbSort.SelectedItem` straight to `SortOption<Asset>` and reads its `SortDescriptions`. The box fires its selection while the window is built, before the options exist. At that point the selected item is probably null, so the member access throws. I plan to use a type-pattern check, so the view is cleared and left unsorted until a real option is selected. A plain null check would also work, but the pattern check covers a non-option item as well. A later selection then applies the sort normally.

`btnSettings_Click` calls `RaiseAllPropertysChanged` as soon as `ShowDialog` returns. The account update in the dialog is awaited separately, so that refresh can run on stale data. I am moving the refresh to just after `ApplicationManager.UpdateDataAsync` finishes, guarded by `MainWindow.IsReady`, and calling it on `MainWindow.sharedInstance`. I also need to give `Discount` an empty list as its default. Bindings may read it before it is loaded, and it is probably iterated somewhere, though I still need to check where. A test should construct the window without throwing. It should also check that a sort selection reorders the view, and that the main window refreshes only after the data update finishes.